Pressing Shift+Tab on a focused GridEX sends focus forward to the next control on the form instead of back to the previous one. Reverse tabbing through a form containing the grid is broken for keyboard users. Shift+Tab out of the grid should land on the control before it in tab order.

In the grid's key-processing code, the branch that passes focus off the grid first gives handlers a chance to set e.Handled. If nobody handles it and a TopLevelControl exists, it calls SelectNextControl with forward set to true and returns true. From the symptom, this branch is probably the one reached on Shift+Tab. Hard-coding forward there means a backward tab is treated exactly like a forward one. The fix is to pass false for the forward argument in that call. The other arguments stay as they are: tabStopOnly, nested and wrap all remain true, so wrapping around the form still works. I still need to check that a separate forward-Tab path exists and is left untouched, and that this branch is really reached only for the Shift case.

The test places one TextBox before the grid and one after it, using TabIndex 0, 1 and 2. It adds them to the grid's form, focuses the grid, and sends Keys.Tab combined with Keys.Shift. It then asserts that the earlier box has focus, which rules out focus landing on the later box. The test closes the form at the end so later tests are not affected.